The serial port and language provider interfaces are being renamed from the Mts prefix to the Obmeno prefix across the engine. The Sony 9-pin VTR base class still refers to the old interface names. It has to follow the rename, or it will not build against the updated contracts.

VTRBase keeps its serial port in a field typed IMtsSerialPort. Its language provider is stored in a protected readonly field of type IMtsLanguageProvider, and the internal constructor receives that provider as a parameter. Other engine classes are moving to IObmenoLanguageProvider: the ingest profile and encoder factories, the derived VTR class that passes lang straight into this base constructor, and the plugin host that resolves the provider through GetService. VTR's constructor signature changes, so the base constructor must accept the same type or the chained call no longer matches. I also rename the port field's type to IObmenoSerialPort, which is probably the matching rename of the serial port contract.

This is only a type rename. I keep the field names m_port and m_Language, the parameter order, and the constructor body as they are, so behaviour should not change. Other interfaces with the Mts prefix, such as IMtsIndexManager and IMtsSafeCopyManager in the profile factory, keep their names for now. Any code that assigns m_port or reads m_Language from derived classes still needs a look to make sure it uses the new types. The real test is that the solution compiles, plus a smoke test that constructs a VTR with an IObmenoLanguageProvider and opens the port.